Editing the text-extensions list in its box under the File preview menu is not reliable. If the box still has focus when the File preview menu closes, the message loop can fault, and an unhandled fault there ends the program. The typed extension also has to be saved, so it survives closing the menu and reloading the settings.

Each time the submenus open, iniTextensionTextBox rebuilds them. On close, the handler empties textExtensionsMenu and imageExtensionsMenu with DropDownItems.Clear() inside a try/catch. Clear only detaches the ToolStripTextBox items; it does not dispose them. A box that still has focus probably keeps its hosted control and event handlers alive after it loses its owner. A later focus or leave message then reaches code that expects the box to still be in the menu. That fault happens outside the try/catch, in the message loop, so it surfaces as a thread exception. I would rather not guard each handler. Instead, before clearing, I take a snapshot of both submenus' items, then dispose each one after the clear, so a detached box does not linger. Whether the save in the box's handler still runs during that teardown needs a check.

The test opens othersMenuOrig, filePreviewMenu and textExtensionsMenu. It focuses the box, appends " .sh", hides File preview and pumps messages. It asserts that Application.ThreadException never fired and that ".sh" is present after Settings.Reload().